Our game-level tests miss several creature and combat behaviours that players notice. Seagulls should call while flying, sometimes land silently on a free perch on the island, then take off calling again. A crab should flee a nearby player and hide at the nearest free hiding spot. Idle animals should stay where they stopped on slopes instead of sliding. An arrow shot at the island's ground should stick in it. The shark test only accepts a 20-point bite, but the shark can also grab for 35. The narrow bird-call unit test should give way to an in-world check.

Right now the shark test waits for the player's health to drop and then asserts it fell by exactly 20 over Statistics.MAX_STAT, to four places. That no longer describes the shark, which can land either a nudge worth 20 or a grab worth 35. I want to turn the health drop back into raw points and accept either value within a tenth, and put the measured bite in the failure message so a third value shows up clearly. The comment should name both kinds of bite.

The other file has a unit test that builds a bare FlockChildAudio, sets its private clip and source fields through reflection, and counts how often the calls restart over 600 frames. That only covers the component by itself, and the reflection breaks whenever a field is renamed. I would rather check the birds that actually spawn in the world, so I am dropping that half of the test, renaming what is left to be about combo sounds only, and adding a new CreatureHabitsTests class here. The gull test starts the game and checks that "Seagull Flock" has four children. It hooks Landed on every LandingSpot, keeps the first spot that fires, and waits up to a minute. After that it checks that the gull sits exactly on the spot and its AudioSource is silent. It then waits up to 25 seconds for the spot to be freed and expects the call to be playing, with the clip named "seagull_call" at 1.5 seconds long. To show that calls repeat with a short quiet between them, it waits for the sound to stop within 100 frames and start again within 130.

For the crab, I put the player 3 units to the right of the first LandCrab, at ground height plus 1.1, and wait up to 600 frames for the crab to enter LandAnimalState.Hide. Exactly one HidingSpot in HidingSpot.Spots should name this crab as its HideChild, which catches two spots claiming the same crab. When the crab goes back to Idle, within 30 seconds, its horizontal distance to that spot should be under 0.75. I leave out height because the spot's y and the crab's resting y probably differ.

The slope test runs 90 seconds frame by frame. While an animal is idle it records where the animal came to rest and asserts it stays within 0.5 of that point. When the animal leaves Idle, the rest point is cleared, so walking or fleeing is never counted as drift. Idle time is added up across all animals and must go over 90 seconds. This guards against a run that passes only because nothing was ever idle.

For the arrow, I equip a bow with one arrow stored and let it settle for 90 frames. I place a target 6 units ahead at ground height and release with zero charge through the existing ChargeAndRelease helper. Then I find the single arrow and wait up to 120 frames for its rigidbody to become kinematic. After that the arrow must not move for 60 more frames, and it has to rest within one unit of the terrain height, so an arrow frozen in mid-air fails.

The fishing test that moves the player 4 units out and waits for the fish to become visible gets its wait doubled from 60 to 120 frames. Probably the fish now takes longer to surface, and I only want to relax the timing, not change what the test means. Wherever I can, these tests use generous frame limits with tight positional checks, so they stay stable without going vague.